Choosing "Equip Secondary" on a weapon never puts it into a creature's secondary slot, even when the creature has one. A dual wielder should be able to hold a second weapon in that slot, for example a long sword in the left hand.

In Creature's slot search, when the requested special is EquipmentSlotSpecial.Secondary, the loop marks any slot whose special differs as EquipResult.FullSlot. It then hits a `continue` that runs on every pass, not only on mismatches. A slot that really is Secondary is skipped just like the others, so it never reaches the isMatchingSlot checks and can never be chosen. The fix is to scope the `continue` to the mismatch case. A matching Secondary slot then goes through the same body-part and occupancy checks as any other slot. I don't want to assign the slot directly inside that branch, because that would bypass those checks.

Creatures with no Secondary slot should still get FullSlot from the mismatch path, so their behaviour does not change. The test starts a knight and marks `equipmentSlots[1]` of its monster type as Secondary, the left hand. It gives a long sword and checks that "Equip Secondary" succeeds, that slot 1 holds that exact sword, and that no errors are logged. Changing the monster type in a test probably needs a look in case that data is shared beyond the new game.